The face-classification code builds a fresh up vector with `new Vector3d(0, 0, 1)` every time it tests a face normal, in both places where inner faces are filtered and side pockets are detected. It works, but it is noisy and easy to get subtly wrong when copied. I want these checks to use RhinoCommon's standard world Z axis so the intent reads clearly, with detection behaviour left exactly as it is.

In both loops, each face has its normal sampled at (0.5, 0.5). The code takes the dot product of that normal with a hand-built `new Vector3d(0, 0, 1)`. The first use drops faces that are nearly vertical, where the absolute value is below 0.5. The same test also drops faces whose sample point lies within 0.01 of the bounding box. The second use computes `normalZ`, and if it is below -0.5 the face counts as a side pocket. Nothing is wrong with the math. The literal vector just repeats four times, and it hides that this is simply "the world up axis".

RhinoCommon already exposes `Vector3d.ZAxis`, which is exactly (0, 0, 1). Swapping it in gives identical dot products, so every threshold stays the same. That covers the 0.5 verticality cutoff, the -0.5 downward cutoff and the 0.01 bbox distance. I considered hoisting the normal evaluation into a local so the check and `normalZ` share one computation. That would be a nicer cleanup, but it changes the shape of the conditional and goes beyond what is asked. I keep this to a pure substitution in both methods so they stay parallel.

No other code needs to change. `Vector3d.ZAxis` is a static property that returns a value type, so there is no shared mutable state to worry about. A regression test should run both classification paths on a part with a downward-facing inner face, a near-vertical wall and a top face. It should confirm that the same faces are removed and that `hasSidePocket` is set as before.